The simulated host has two input and display bugs. A press that lands on no button still fires an earlier pressed button when the pointer is released over it. Texts marked to refresh whenever they appear, such as a dialog's name line, do not always show current-language text when that dialog opens, including the first time. Both should behave as on a device.

The host probably remembers the button that received the last press and fires it when a release lands on it. A press that hits nothing apparently leaves that memory unchanged. So in the sequence down on two, up at 0,-5, down at 0,-5, up on two, the release still counts as a click on two, even though the press was elsewhere. I want every press to reset the pressed button, to nothing when it misses. A release should then fire only what that same press started. A test can pin this by checking that the scene is still Home afterwards.

The second bug is in how the host shows objects. A LanguageManager with changeOnEnable set should reload its text each time its object becomes active, and that has to happen on the first activation too, probably by running the same enable hook on every show. I'll test it through the home-confirmation message. I reach it with tap two, newgame, btnnext, set the flag on its name text, then open it, close it, switch to Russian and reopen it. The name line should then read "Вы хотите закончить игру?".